The Active Directory event wizard pages each load their labels, titles and validation messages from a different resource class. The Create User location page uses the designer-wide resources, Create Group uses its own, and other pages use Properties or an unqualified Resources. The same strings, such as the required-field message and the domain and location labels, are therefore split across several places. They can drift apart or fail to resolve when one set moves. All Active Directory pages, starting with Create User's fourth page, should read their text from the one shared Active Directory resource set, and what the user sees should stay the same.

Page4 of the Create User wizard gets all of its user-facing text from Sourcecode.WebDesigner.Designer.Resources. That note the lower-case "c", so it is a different root namespace from the SourceCode one the page lives in. The strings it reads are the page title CreateUserPage4WizardHeader, the header, domain and location labels set during initialisation, and the RequiredField template. Validation fills that template's "{0}" with the domain or location label after stripping its colon, and it does this both when the page is active with an empty textbox and when it is inactive with no value in _page1's property list and no default. The strings themselves are specific to Active Directory, yet they sit in the designer-wide resource class.

The sibling pages already disagree about where these strings live. The Create Group location page reads the very same CreateUserPage4* keys from CreateGroup.Resources. The remove-user page uses Properties.Resources, and AddUserToGroup uses a bare Resources. My fix is to point every one of them at a single resource class in the SourceCode.WebDesigner.Designer.Events.ActiveDirectory namespace, written as ActiveDirectory.Resources. Inside the CreateUser namespace, that short form should resolve by walking up the enclosing namespaces, so I don't need a full path or a new using. I prefer this to keeping the fully-qualified designer path, or to giving each wizard its own copy. The Create Group page shows that the location strings are already shared between wizards, and duplicating them in per-wizard classes is exactly how they drift.

Resolution is the thing I have to watch. Page4 also has using static imports for Page and, after this change, for MainApplication. If either type exposes a member or nested type named ActiveDirectory, the short name could bind to it rather than to the namespace, so that needs a look. The Sourcecode/SourceCode casing split matters as well. Only the SourceCode namespace holds the Active Directory events, and nothing in this file should accidentally go on binding to the lower-case tree.

While in the usings, I'm replacing the MainApplicationControl alias with a using static import of MainApplication. A static import brings in nested types too, so MainApplicationControl should still resolve under its plain name. It also makes MainApplication's other static members available, which the page or its designer-generated half probably relies on. I should confirm that nothing now clashes with names from the Page static import.

The shared resource class has to actually contain every key this page asks for: CreateUserPage4WizardHeader, CreateUserPage4Header, CreateUserPage4Domain, CreateUserPage4Location and RequiredField. Its values should match what the old sources held, so the text the user sees doesn't change. The other Active Directory pages being moved at the same time add their own keys, such as RemoveUsersFromGroupUserName, UserReference, AddUserToGroupUserName and AddAGroupMessage. Any leftover references to the old resource classes elsewhere in the Active Directory events need tracking down.

For testing I'd pin down that Page4's title and its three labels render the expected text after load. I'd also check that the validation output, for an empty domain or location in both active and inactive mode, still reads as the RequiredField template filled with the colon-free label and followed by a newline. A blank line should still separate the domain and location messages when both fail while the page is active. A build that resolves every page against the single class, with no ambiguous-name errors from the static imports, is the first thing to confirm.